Some local names in the command shortcut plugin are hard to read. In the loop that syncs `pluginConfig.response` into the database, the stored record is called `c`. `getComponentLogic` takes a parameter called `compoLogi`. The method that builds the componentLogics JSON uses `query2` for its SQL text and `query` for the JSON builder, which is misleading. I want these renamed so each name says what it holds. This is a readability cleanup only. Queries, parameters, JSON output and error handling must behave exactly as they do now.

The plugin keeps command shortcuts in a SQLite table, `command_shortcuts`. When the plugin config is processed, each `ComponentLogic` in `pluginConfig.response` is looked up through `getComponentLogic`. If nothing matches, it is inserted. If a match is found, the incoming object takes the stored `id` and is updated. `getComponentLogic` selects by `uid` and `value_to_set`, binding `@uid` and `@valueToSet` from its argument and defaulting nulls to the empty string. Further down, a method picks a SELECT statement based on `action`: all rows for "all", or one row by `@id` for "single". It reads the rows and hand-builds a JSON string of the form `{"componentLogics":[...]}`. On any exception it logs the query text and the error message through `EVEdebug` and falls back to an empty array.

The problem is naming, not behaviour. In the sync loop, `c` says nothing about which of the two objects it is. Inside the loop, `componentLogic` is the incoming item and `c` is the row read back from the table. Those two are easy to mix up exactly where the id is copied from one to the other. In `getComponentLogic`, the parameter `compoLogi` sits next to a local that is also a component logic (`componentLogic`, initialised to null and filled from the reader). The JSON method is the worst case. The SQL string is `query2`, and a `StringBuilder` named `query` actually accumulates JSON output. Anyone reading the catch block could think `query` is being reset to a different SQL statement, when it is really the response payload.

I'll use names that describe roles. `storedComponentLogic` is the value returned from the database lookup. `componentLogicToFind` is the lookup parameter, which keeps it clearly apart from the local result. `selectQuery` is the SQL text, and `componentLogicsJson` is the builder, matching the top-level key it writes. I considered going further, for example pulling the JSON building into a helper or switching to a serializer instead of manual concatenation with `JsonConvert.ToString`. That would change output formatting risk and widen the scope. Renaming alone keeps the change mechanical and easy to review.

The renames need to be complete inside each scope. In the JSON method, `selectQuery` has to replace `query2` in five places: the declaration, the two assignments, the `CommandText` assignment and the debug message in the catch. `componentLogicsJson` has to replace the builder everywhere: the opening brace, the comma separator, each row append, the closing bracket, the reset in the catch and the final `ToString`. A missed occurrence would fail to compile, so the compiler acts as a safety net here. It would not catch the case where a leftover `query` still happened to exist in an outer scope. All of these are locals or a private method's parameter, so no callers outside these methods are affected. The method signature of `getComponentLogic` keeps the same type and visibility.

The edge cases stay as they are. When `action` matches neither "all" nor "single", `selectQuery` stays empty. Executing an empty command probably throws, which lands in the catch and returns the empty array, the same as before. Null `uid`, `valueToSet` or `signalId` still bind as the empty string. The `first` flag handling commas is untouched.

For tests, the main thing to pin down is that output is byte-identical. The "all" and "single" actions should produce the same JSON for a seeded table. An unknown action or a query failure should still yield `{"componentLogics":[]}`. The sync loop should still update an existing row by carrying over its stored id rather than inserting a duplicate.